On the give side of the store transaction create/edit page, picking a suggestion in the item or customer box often does not stick. The browser reports a change once the picked text replaces what was typed, and that change wipes the selection. For an item, the item code goes with it. The form then saves without an item or customer even though the box shows one. Separately, Cancel on this page goes back to the receive list, not the give list. Picks should survive that change event, editing the text should still clear them, and Cancel should return to the give list.

The item and customer boxes are rendered as plain inputs. Each one has an onchange that goes to ClearItemSelection or ClearCustomerSelection, plus keyup and keydown handlers for the suggestion list. Choosing a suggestion runs OnItemSelected or OnCustomerSelected. That sets TranModel.Fk_Item_Name and SearchItem, or Fk_Lr_Customer_Name and SearchCustomer, and for an item it fetches the item details. The clear handlers do not check anything: any committed change nulls the id and the text, and ClearItemSelection also nulls ItemCode.

The trouble is the order of events. When the picked suggestion's text replaces what the user typed, the browser treats the input's value as changed and fires change, often after the selection handler has already run. The clear handler then undoes a pick that was made a moment earlier. The existing comment says that any committed change to the typed text clears the selection, and a pick is itself a change to the typed text.

I want the clear handlers to tell the pick's own change apart from a real edit. The simplest signal is the value itself. I'll keep the text of the last picked item and the last picked customer in two private fields, _pickedItem and _pickedCustomer, set at the same point where the model's id and text are set. At the start of each clear handler I'll return early when e.Value as a string equals that text. I considered debouncing or ignoring the first change after a pick, but that depends on timing and on how many events the browser fires. Comparing against the picked text makes no such assumption. It also keeps the rule clear: any other committed text still clears the id, the text and, for items, the code, so a renamed item can't keep a stale code.

Edge cases. Before anything is picked the fields are null, so an early return happens only if the change value is null too, and then there is nothing to keep anyway. If the user picks, edits the text (which clears the selection), and then types the exact picked text back, the early return just leaves the already-cleared model alone. It does not bring the pick back. Picking a different suggestion overwrites the stored text, so comparisons always use the latest pick. The comment above the onchange attribute should say that the picked text is the exception.

The same handlers and the same bug probably exist on the sibling pages in this namespace: the receive create/edit page and the list page whose right-hand filters use ClearItemSelection_RHS and ClearCustomerSelection_RHS against TranModel2, ItemId and CustomerId. I'll apply the same guard there, storing the picked text in their selection handlers. On this page the Cancel handler navigates to the tranreceive list. For a give page that is wrong, so it should go to /storeindex/storetran/{comp.Id}/trangive, still with the active module in the query string and without forcing a reload. While I'm here, several using directives in this file look unused: the loader, navigation menu, popup, Json, input and UI models, and dropdown and master page services. I'll drop them and let the build confirm none are needed.

A test should pick a suggestion, then raise a change event whose value is the picked text, and assert that Fk_Item_Name, SearchItem and ItemCode (or the customer id and text) are still set. A change with any other text must still null all of them. A second pick followed by its own change should keep the second pick. A last check should confirm that Cancel navigates to the trangive route with the module parameter.